Opening a card pack can end up with fewer drawn cards in boughtFivePack than the three opening card slots. Right now the slots loop indexes past the end of the list and fails, so the opening never finishes. Packs like this should open normally.

In both three-card branches of the opening setup, the loop runs i from 0 to 2. Each pass adds the child at i + 2 to openingCards, then calls SetCard with boughtFivePack[i] and SetNumberText with cardNumber[i], and deactivates childList[i + 2]. When the draws land on only two of the three cards, for example a seven-card pack where duplicates collapse, boughtFivePack holds fewer than three entries. boughtFivePack[i] then throws, and the opening screen breaks.

I want openingCards to keep all three slot references so later code that indexes them still works. So in the loop I'll add the component first, and only when i >= boughtFivePack.Count skip the card setup and the deactivation. Unused slots are left as they are; I still need to check that the reveal or collect flow doesn't expect every slot to be filled. I'll also check whether cardNumber can be shorter than boughtFivePack. The test should buy the seven-card pack with a fixed seed that gives two distinct cards, step, collect, and assert that the controller closes.